The claim status register does not work. Opening it, or changing a claim's status, fails because both data-access calls behind the screen, listing claims and updating a claim's status, are unimplemented and throw. Users need to list claims by claim date range ('yyyy-MM-dd', both ends inclusive), by the product's page type and by status. Each filter should be optional, so a null or empty value means "no filter". They also need to record a claim's new status with a date (today if none is given) and remarks. Until this works, claims cannot be tracked through their statuses.

Right now ClaimStatusRegisterDAL inherits the group and pre-existing disease look-ups from PrediseaseCoverDAL. Its own two members, GetClaimStatusRegister and UpdateClaimStatus, only throw NotImplementedException, so any caller of the register fails at once. The need is plain: both methods have to run real SQL against ClaimMast through the inherited dataLibrary, in the same try/catch-rethrow shape the sibling DALs use.

For the list, each ClaimMast row needs readable context: the status name from ClaimStatMast, the policy number from PoliMast, the member, the insurer through the policy, and the product with its PageType through the policy. I join all of these with LEFT JOINs so a claim with a missing status or policy is still listed. Because of that, the filters cannot use a plain equality against a joined column: a NULL PageType or StatID would silently drop the row even when no filter was asked for. So each optional filter turns an empty string into NULL with nullif, falls back to the column itself with ifnull, and compares with IS, which treats NULL as equal to NULL. The date bounds fall back to '' and '9999', which compare before any 'yyyy-MM-dd' string and after any such string dated before the year 9999. I could build the WHERE clause in C# one condition at a time, but one fixed parameterised statement matches how the drill-down DAL handles its optional filters and keeps the SQL in one piece. Results are ordered by ClaimDate, then ClaimID, so the order is stable.

One edge case: the inclusive upper bound only holds if ClaimDate is stored as a bare date. If a time part is stored, claims on the last day would sort after ToDate and drop out. That probably needs a look at how claims are saved.

For the update, I copy ClaimID, StatID, StatDate and StatRema from the caller's Parameters into a fresh set, so stray entries never reach the statement. StatDate falls back to date('now') when it is null. The method returns true when at least one row changed, so a missing ClaimID gives false rather than an error. I should check how the Parameters indexer behaves for a name the caller left out. Callers on the register screen should also be checked so they pass these names and a 'yyyy-MM-dd' date.

Tests should pin down several cases. Empty strings and nulls must not filter. A claim with no status or product still appears when those filters are empty. Claims exactly on FromDate and ToDate are included. The ordering holds. An update of an unknown claim returns false. An update without StatDate stores today's date.